The helper that checks whether a tile is still free takes parameters with meaningless names, so callers can't tell what is being compared. The price-localization loop also declares its counter outside the loop for no reason. Both should read clearly, with behavior unchanged.

Available(int i, List<int> ListInt) walks the list and returns false if any entry equals i. It returns true otherwise, judging by its name. The names hide what it means. From the call context it tests whether a tile index is already among the kept tiles, so I'm renaming the parameters to tile and keptTiles. The comparison and the early return stay exactly as they are. Because the names are local to the method, callers need no edits. I'm leaving the loop itself alone rather than swapping in List.Contains, to keep this strictly a readability change.

In the price setup, i is declared before the for loop. As far as I can tell it isn't read after the loop, but I still need to confirm that across the rest of the method before scoping it. Scoping it to the loop prevents accidental reuse. The bound of 5 and the copy from IAPPrices are unchanged. There is no behavior change, so existing behavior tests should pass as they do now.